The troubleshooter's DNS, proxy, service and driver groups run no checks, so a scan shows nothing for them. They should check that the support site's name resolves, whether a proxy is in use, whether the site answers, and whether a non-loopback network adapter exists. Each should report a pass or a finding.

Today the constructors of DnsChecks, ProxyChecks, ServiceChecks and DriverChecks take the report callback and do nothing with it. Their checks list stays empty, so the user gets no result for name resolution, proxies, the support site or adapters. The fix is for each group to add one check to its list, passing r, in the same way CheckGroup subclasses presumably hold their checks elsewhere. The checks themselves live in their own file, and each has a matching Program_BR value and message text. The one-argument constructors of DnsResolveCheck and SupportSiteCheck point at Props.baseUrl, so the groups need no arguments beyond the callback.

A full scan now gives five report items instead of one. The existing scan test has to count six list controls and derive the issue count in the header from the results, because proxy and adapter outcomes depend on the machine. A separate test should pin the edge cases. A name like support.invalid must report an Issue. Any HTTP status, even a 404, counts as the site answering. A stopped listener, where nothing answers, must report an Issue.